The tools component does not compile while the solution is built in parts. Several files import namespaces that no part being built provides. The graphical view controls namespace, for example, belongs to a part that is not built yet. Unqualified references to the localized `Resources` class also fail to resolve to a single type. The coordinate system manager's projections tab is one of the files that breaks. It should compile cleanly without changing behaviour: the projection nodes must keep their localized names, icons and tree grouping. This matters because nothing downstream can be built or tested until it does.

The `ProjectionsTabViewModel` constructor builds twelve `NodeViewModel<IBaseViewModel>` fields, `cmr` through `cnc`. Each wraps a `BaseViewModel` that takes three things: a localized projection name read from `Resources`, an empty description, and an icon key such as "Alrinor16CassiniIcon". A second string follows the `BaseViewModel`, for example "purehgt" or "split.options.16x16". After these assignments, a list fixes the order in which the groups appear in the tree, and its first entry is the group selected by default. None of that logic is wrong. The file fails only because of how its names resolve.

There are two compile problems. First, the file imports `Alrinor.Sprout.Windows.Controls.GraphicalView`, but nothing in this file uses that namespace. The part that defines it is not built yet, so the import alone produces an error. I will comment it out and leave a note saying why, so it is easy to restore once that part exists. I prefer this to deleting the line, because the same marker is going onto the matching imports across the component, and a uniform note makes them easy to find later.

Second, the bare `Resources` references. The file sits inside `Alrinor.Sprout.Windows.Components.Tools.CoordinateSystemManager.ViewModels`. It probably reaches the tools' generated `Resources` class through a using for `Alrinor.Sprout.Windows.Components.Tools.Properties`. With the other imports in the file, `Resources` is probably not resolving to that single class any more, likely because another imported namespace also exposes a type called `Resources`. I will write `Properties.Resources` instead. That name binds through the enclosing `Alrinor.Sprout.Windows.Components.Tools` namespace to its `Properties` child without depending on which usings are active.

I could add a using alias for `Resources`, which would be similar to the `ServiceProvider` alias being added elsewhere. I could also write the fully qualified name. The alias would hide the dependency at the top of the file. The full name would make twelve already long lines even longer. `Properties.Resources` is short and clear, and the other view models in this area are getting the same treatment: the GNSS obstruction view model, the CSCS models tab, the manager's display name, and the ellipsoid default. Using the same fix everywhere keeps the files consistent.

The property names stay exactly as they are, including the misspellings `CsysManager_Inspector_Projection_DoubleStereograhic` and `PolarStereograhic`. So does the icon key "Alrinor16CustomProjecionIcon". Those names must match the entries in the resource file, and correcting them here would break the lookups. The second string arguments also stay untouched. So do the field names and the ordering list. The only thing I am changing in these lines is how the class name is written.

Beyond this file, every other file in the component that uses a bare `Resources` or imports a namespace that is missing from the current build needs the same review. Imports whose namespace exists in no part at all get a different note from the ones waiting on an unbuilt part. The real check is that the component compiles. After that, a test should confirm that the projections tab still produces its twelve nodes with the same localized names and icon keys, and that the first entry in the ordering list is still the one selected initially.